When a TCP scanner drops its connection on its own side, the service never notices. It keeps looping on a closed stream, and scans sent after the drop are lost until the service restarts. The service should reconnect by itself and keep turning scanned codes into jobs. An explicit disconnect should still close the socket and leave the scanner in its terminated state.

Today `TcpConnection`'s listening loop treats a null from `ReadLineAsync`, which means end of stream, as a line to skip. It just `continue`s, so once the peer closes it spins forever and never raises any disconnect. On top of that, `Client` is readonly, and a `TcpClient` that has already connected cannot connect again, so reconnecting on the same object would fail. My plan is for the loop to `break` at end of stream. If cancellation was not requested, meaning no `Disconnect` asked for it, I swap in a new `TcpClient` and raise `OnDisconnected` with a not-requested flag and the token stored at `Connect`. Then the context's existing reconnect path does the work, and I don't build a retry inside the connection. I also want `OnMessageReceived` awaited so handler failures reach the catch. The initialized states should return the real `Connect` task rather than drop it, so callers see the connect finish.

The test should stand up a loopback `TcpListener`, build a context from `TcpScannerContextFactory`, and connect. It accepts the first client and disposes it, then expects a second accept, which is the reconnect. I give that second accept a generous timeout in case the context waits before retrying. Over the new socket it writes a line and checks a job appears. After an explicit `Disconnect`, the socket must be closed and the state must end up as `TcpScannerTerminatedState`, not reconnecting again.